When a directory run (analyze or import) hits a truncated or malformed XML file, the file should be reported as a critical error naming the file, the run should exit with code 1, and the other files should still be processed. Also, in analyze mode each file's dump should list only that file's own change orders.

Today both the analyze loop and the import loop call COImportManager.Instance.Parse directly. An XmlException raised by a cut-off file probably escapes that call, so it does not become a per-file error that names the file. In analyze mode there is a second problem. The import path resets the collected change-order info after each file, but the analyze loop does not. Each Dump therefore shows the change orders gathered from earlier files as well.

I will wrap Parse in a small helper that catches only XmlException. It logs a CriticalError with the file name and the exception message and returns false. That way the existing ok/false handling counts the error and moves on to the next file. Other exceptions keep their current behaviour. I will also call ResetCOInfo at the end of each analyze iteration. The test writes two good files and one truncated file. It should check the exit code is 1, check the critical-error text, and check that each good file's dump contains "---- ChangeOrders (2) ----" exactly once, so two times in total.